Several test classes (level, reward, shop and PvP jobs) each carry their own private copy of the same helper. It sets up a fresh phone whose player has finished the tutorial, logs it in, and hands back the server's record of that player. Every copy digs into a private field of the server's handlers by reflection, so one rename or a change in how the server stores players breaks all of them, and only when the tests run. I want one shared way to get that server-side player, so the test classes stop repeating it and keep behaving exactly as they do now.

Today each of LevelJobsTests, RewardJobsTests, ShopJobsTests and PvpJobsTests defines a static NewPlayer(string data). Every copy calls InProc.Fresh(data), sets PlayerPreferDefine.CompleteGuide to 1 and saves PlayerPrefs, then calls InProc.Login(). It then uses reflection to read the non-public instance field "players" off GameRun.Server.State as a Dictionary<string, Player>. It indexes that dictionary with UserData.GetInstance().user_id. The tests then change the returned Player directly, setting Cash, Levels, Slots or Items, and check it after a run.

The trouble is the duplication more than any one line. The field name sits in a string literal in four places, and reflection means the compiler won't catch a rename. The copies have also begun to drift apart. The PvP one takes extra (key, value) prefs and writes them as strings before saving, and the others don't. The next test class would most likely copy one of them again.

I'll move the helper next to Fresh, Login and Restart on InProc, since those are its building blocks and every caller already uses InProc. A shared base class for the test classes would also work. But these classes have no common parent now, and the helper doesn't depend on any test-class state, so a static on InProc is simpler. Making the server's player map visible so no reflection is needed may be better later. That touches the server code, though, so for now I'll keep the reflection, in one place only.

The PvP variant's prefs parameter needs a look. None of the PvP calls I'm replacing pass any prefs. Before I drop it, I have to check the rest of that class and the other test files. If a caller does need prefs, the shared helper should keep an optional params argument so nothing changes for the callers that leave it out. ShopJobsTests has two calls that need care. One throws the result away and only uses the side effects, then builds a purchase file from UserData's user_id. The other passes GameRun.NewData() inline and then calls InProc.Restart(). Both only rely on Fresh, the tutorial flag and Login happening in the same order, and the shared version keeps that order. RewardJobsTests' Play(out Player p, ...) and ShopJobsTests' WithBow102 just switch to the shared call.

Once the local copies are gone, the usings need tidying. System.Reflection is no longer needed in any of these four classes. ShopJobsTests also stops needing System.Collections.Generic, because the Dictionary cast was the only use of it there. The other three keep System.Collections.Generic for their IEnumerable helpers. Other test files may have their own copy of NewPlayer, so I'll search for any further ones and change them too.

No new behaviour is meant, so the existing tests are what guard this. They should all pass unchanged, including the checks that read the server record straight after login. Examples are the LevelJobs check that Cash is still 50 after a failed aim purchase, and the shop check that Cash ends at 50 - 20 and Coin at 1000 + 1000. The shop check would fail if the shared helper gave back a different object than the one the server actually uses. That is the main property this refactor has to keep.